The graphic overlay renderer still refers to graphic kinds and animations by names that the rest of the app no longer uses. The asset browser and the property panels already speak of Marker, Smiley, Circle, ThoughtBubble, Handwrite, Checkmark and the Draw animation. The renderer, though, still checks for Highlight, Emoji, Balloon, Thought, Pill, Parenthetical and DrawOn. As a result it cannot build against the current enums, and its stroke, opacity and text rules cannot be trusted. Please bring the renderer in line with the current names. Every graphic should render exactly as the browser describes it.

Today the overlay code branches on several enum members. Stroke width gets a floor of 30% of the bounds height, and the whole stroke, shadow included, is wrapped in PushOpacity(.5) when the kind is Highlight. The draw-on path is chosen when the animation is DrawOn. The stroke-or-fill decision uses g.Kind >= GraphicKind.Parenthetical. Ellipse geometry serves Emoji and Balloon, and the bubble geometry serves SpeechBubble and Thought. The face features are painted only for Emoji. Text is measured only for SpeechBubble, Thought and Pill. The shader fallback check and the cached draw-on setup also test DrawOn.

The cause is that the enums have been renamed elsewhere. The asset browser lists kinds with GraphicKind.Smiley, Circle, Checkmark, Handwrite, Spotlight and KineticText. It offers GraphicAnimation.Draw only for kinds at or after Checkmark. The overlay still uses the old identifiers, so it no longer lines up with the types. I map each old name to its current counterpart. Highlight becomes Marker, DrawOn becomes Draw and Parenthetical becomes Checkmark. Emoji becomes Smiley, Balloon becomes Circle, Thought becomes ThoughtBubble and Pill becomes Handwrite. The renderer's behaviour per kind stays the same, and only the names it tests against change.

I could instead bring back the old names as aliases in the enum, or add switch cases for both spellings. I reject that. The ordering comparison against Checkmark relies on enum order, and aliases would blur which member marks the boundary. Keeping one name per value also matches what the browser code already does: it uses kind >= GraphicKind.Checkmark for the same cutoff. The comment above the stroke branch should name Checkmark as well, so the prose and the comparison agree.

The boundary comparison is the subtle point. Whatever sits at or after Checkmark in the enum is drawn as a stroke, and Draw is offered for it, except for KineticText. So the renderer and the browser must use the same threshold, or a kind could be offered Draw but rendered filled when not animated. The Handwrite mapping also deserves care. It now joins the bubbles in the text-carrying set, yet the nearby comment still talks about "bubbles and pills". I should reword that, along with the "Highlights draw at half opacity" comment, so they describe Marker and Handwrite. If projects persist GraphicKind or GraphicAnimation by name, older saved files may no longer resolve. That serialization path probably needs a look, and may need a migration.

Beyond this file, any other code that still names DrawOn, Emoji, Pill and the rest needs the same update. That includes preset definitions, the motion helper GraphicMotion, and KineticSettings if they switch on kinds. The compiler should surface those references. The label and animation-name switches in the browser already use the new names.

Tests should pin the behaviour to the new names. A Marker stroke should be at least 30% of the bounds height wide and drawn inside a half-opacity group. Every kind at or after Checkmark should take the stroke path regardless of animation, and any kind with Draw should take it as well. Draw should suppress text until the stroke is done, and the draw-on cache should be created only for Draw. Smiley should get its face features, Smiley and Circle should get ellipse geometry, and SpeechBubble, ThoughtBubble and Handwrite should produce measured text. A further check should assert that the browser's Draw cutoff and the renderer's stroke cutoff refer to the same enum member.